Tapping "remove role" in the game settings can crash when there is no master player, because the gang check dereferences the player before the null check. Separately, if a logout confirmation was started earlier, answering the remove-role dialog may be handled as a logout. Removing a role should behave correctly in both cases.

Today OnRemoveRole fetches the master player from CharacterManager and immediately calls master.GetAttribute for LIFEATT_GANG_ID. Only after that does it check master != null, so the check never protects anything: a null master throws before it is reached. I'll move the gang lookup inside the null-check block. If there is no master, the handler then does nothing, and the gang-warning and message-box paths stay as they are.

The second problem is state. The handler opens a YESNO box with gameObject as the target and sets _isRemoveRole. It never clears _isLogOut, though, so a logout flag left over from an earlier dialog probably makes the shared answer callback pick the wrong action. So I'll reset _isLogOut to false next to setting _isRemoveRole. The logout handler probably needs the mirror reset, and I still need to check that. Tests should cover a null master (no exception) and the order logout-cancel then remove-role-confirm, which must remove the role and not log out.